The mouse cursor is never captured during play, so while playing a level it stays visible and free and can drift off the game window. I want the cursor locked while the level is actually being played. It must be released whenever a menu needs it, meaning the pause menu and the game-over screen. It must be locked again when play resumes, so that mouse look and menu clicks both work.

GameManager already owns the moments that matter. The level-start coroutine clears restoringSave and sets initialized once the save has been restored. The pause path sets IsPaused, zeroes timeScale, pauses dialogue and shows PauseMenu. The resume path records unpauseFrame, restores timeScale and unpauses dialogue. The death path marks playerDead and IsPaused, crossfades the game-over music and shows GameOverMenu. None of these touch the cursor, so its state is whatever the engine defaults to. Since these transitions are already centralised here, I'll call InputSystem.instance.LockCursor at each one rather than have every menu manage the cursor itself. I lock at the end of start-up, unlock on pause and on death, and re-lock on resume. I'll also update the class summary to say the manager handles the cursor.

I lock only after the save is restored, so the cursor stays free while the save is being restored. Death unlocks and never re-locks, because the game-over menu probably leads to a restart or a scene change that runs start-up again. The tests should pin down that the cursor is Locked one step after the level starts and None while paused. They should check it returns to Locked after both Resume and Back, and that it is None once the game-over menu appears.